The events browser's main view still uses the old DLib.v2 row and column types, while the rest of the browser now works with the DLibCommon row and column types. Because of this, the main view no longer fits the events grid it wraps or the page that hosts it. Selection events, the selected row, page refreshes, the customize-view column list and colour-filter updates should all pass the same row and column types as the rest of the browser. The view's behaviour must not change while doing so.

MainView sits between the events grid and the browser page. It re-raises the grid's SelectionChanged as its own event and exposes SelectedRow. It forwards RefreshData to the grid, hands a column list to customizeGeneralSettings through SetCustomizeData, and takes a row in UpdateColorFilterValue. Every one of these uses DLib.v2.DRow or DLib.v2.DColInfo, and the file imports gfixmllib. The grid declares its own SelectionChangedDelegate with DLibCommon.Row.DRow, and the page keeps its rows as List<DRow> from DLibCommon.Row. DLibOperations exposes its columns as IList<DColInfo> from DLibCommon.Meta. MainView is the odd one out, so its handler signatures and pass-throughs no longer line up with what it calls and what calls it.

I plan to change the types where they are used and not add conversions between the old and new rows. Converting would copy every row on each refresh and selection. It would also leave two row models alive in one control when nothing else needs the old one. I will replace the gfixmllib import with DLibCommon.Meta and DLibCommon.Row and use the short names DRow and DColInfo. MainView should then need nothing from the old namespace. I will check that nothing else in the file still depends on gfixmllib before dropping it.

The behaviour has to stay exactly as it is. OnSelectionChanged still drops null rows, so subscribers only ever get a non-null row and a cleared selection raises nothing. UpdateColorFilterValue still logs a failure by its message and does not rethrow. I am not touching either path. Other parts still need a look: whether customizeGeneralSettings.Columns already takes IList of the DLibCommon DColInfo, and whether whatever fills the colour filter accepts the new DRow. If they still expect DLib.v2 types, they have to move in the same step. The same goes for every subscriber to MainView.SelectionChanged.

Tests should pin down a few things. A selection in the grid reaches MainView.SelectionChanged with the same DRow instance and the same DescriptionType. A null selection raises nothing. SelectedRow returns what the grid reports. RefreshData hands the list through unchanged. SetCustomizeData passes the column list on as given.